The template label parser in the BLL layer is full of redundant `.ToString()` calls on values that are already strings. Examples are `Match.Groups[0].Value`, elements of the split vote-option array, the menu HTML buffer, and the page option and group strings. They clutter the code, trigger analyzer warnings, and make readers wonder whether a conversion is actually happening. Please clean these up across the label-processing methods, and in the similar regex loop in the sibling BLL file, so the code reads clearly. The rendered template output must not change in any way.

The label-processing methods all follow the same pattern. A compiled regex walks the template, and for each match the code captures the whole tag text into `tagOld` (or `Match0` in the sibling file), the attributes and the inner template. It renders a replacement and finally swaps `tagOld` out of `Template`. In every one of these loops the whole-match text is read as `m.Groups[0].Value.ToString()`. `Group.Value` is already a `string`, so the extra call just returns the same instance. The same thing happens with `tagItemAll` in the vote item loop.

Other spots have the same redundancy. In the vote rendering, `Arr_op[i].ToString()` is passed to `StrHelper.NoHTML`. The code indexes `Arr_op[i]` and compares against `Arr_op.Length`, which suggests it is a `string[]`, probably from a split. I need to confirm that declaration, because if it were an `object[]` the change would not compile. In the menu builder, `tagHtml` is a string initialised from `string.Empty`, so `tagHtml.ToString()` in both branches is a no-op. In the pager, `Options` and `GroupStr` are built by string concatenation and passed with `.ToString()` into `Regex.Replace`. In the drop-menu loop, `ID.ToString()` sits inside a `+` concatenation. String concatenation already converts the operand through its own `ToString`, so dropping the explicit call gives the same text.

I am deliberately not touching the `m.Groups["attr"].ToString()` and `m.Groups["inner"].ToString()` calls. Those call `ToString()` on a `Group` object rather than on a string, so they are not redundant in the same sense. Switching them to `.Value` would be a separate, if equivalent, style change. I'm also leaving `sb.ToString()` alone because `sb` is a `StringBuilder` and needs the conversion. The `DataRow` indexer accesses like `drChild[Col.ClassName].ToString()` return `object` and must stay.

There are two edge cases to think about. The first is null: `x.ToString()` on a null string throws, whereas passing null on avoids that throw at this spot. `Group.Value` is never null, though, because an unsuccessful group yields an empty string. `tagHtml`, `Options` and `GroupStr` all start as non-null strings and are only concatenated, so they stay non-null. For `Arr_op[i]`, split results are non-null. If `NoHTML` ever received null it would now depend on that helper's own handling, which still needs a look. The second is `ID`: if it is a value type, concatenation boxes it and calls its `ToString()`, which gives identical output under the same culture.

The same edit applies to the regex loop in the other BLL file that assigns `Match0`. There is nothing else to update: no signatures change, and no callers are affected because every edited expression is a local value.

For tests, I'd pin the rendered output of a representative template for each label type: article list, related, article info, class list and info, vote (checkbox and radio, including the last-item branch), menu (both the plain and drop types), links, and the pager's select and page-list sections. Each should produce byte-identical results before and after. A snapshot comparison of processed templates is the cheapest way to show this refactor is purely cosmetic.